Across the authorisations screens, code that reads the current user or compares group and resource ids is full of explicit casts: the data manager's MultiUser is cast to the concrete MultiUser type to reach fields like MultiUserId, MultiId, Firstname or AuthorisationAdmin, and ParentGroupId and Parent_Id values are cast to decimal before every comparison. Each cast is a place that can throw at runtime, such as an InvalidCastException on a different MultiUser implementation, and it hides type mismatches the compiler should catch. The model types now line up, so these call sites should read the typed values directly with no change in behaviour.

Today this page reaches the current user through ((MultiUser)dm.MultiUser) in three places. It builds the evidence request to /v1/authorisations/Evidence with the MultiUserId, blocks users from signing off their own Manager_Only items, and counts the user's items placed directly in a group. Elsewhere it wraps ParentGroupId and Parent_Id in (decimal) casts whenever it compares them with AuthorisationGroupId or AuthorisationId. That happens while walking up to the root group, deciding whether a group row is drawn, counting configured resources, setting the "Started" status, gating sign-off on unviewed resources, checking whether evidence upload is required, and collecting nested groups level by level. Other screens repeat the same pattern, and one comment there says plainly that the cast throws InvalidCastException for any other MultiUser implementation.

These casts exist only because the declared types did not match. The MultiUser property was exposed through a type that lacked the fields, and the parent id fields were not declared as decimal. The shared model types are being brought into line in the same change. MultiUser now exposes the fields directly, and the parent ids match the decimal group and authorisation ids. Both claims still need confirming in the model code. Once they hold, each cast is noise at best and a runtime failure waiting to happen at worst, so I am removing them rather than adding more defensive checks.

The compiler settles part of this for me. l_Nested is a List<decimal>, so l_Nested.Contains(c.ParentGroupId) only builds if ParentGroupId converts implicitly to decimal, which rules out a nullable type but not int or long. That is the point of doing it this way: the types now enforce the agreement instead of a cast hiding it. The other option the code suggests is a small cached "current user" local per method. That would only move the cast somewhere else, and the sibling screens would still need it.

Edge cases are mostly about keeping behaviour the same. The loop while (ag_Root.ParentGroupId != 0) with Single(...) should resolve the same root as before, since the comparison values do not change. In another screen, the filter that compares ParentGroupId.ToString() against a string group id depends on how the new type formats. If it is decimal, a value stored with a scale could print as "5.0" instead of "5", so that path needs a look. Before this change, a null ParentGroupId would probably have thrown at the cast. Now nullability is decided by the declaration, so I should check that the API never sends nulls into those fields.

This page is not the only one that changes. The parallel authorisations page, the notifications or actions screen (where (int)av.Id becomes av.Id), and the pages that test MultiId == 692 or AuthorisationAdmin == 1 all need the same treatment. Any other call sites the compiler flags once the casts are gone need it too. I'll search the whole project for the cast pattern rather than trust that these are all of them.

A test should pin down the observable results. It should check group hierarchy resolution to the root, the child-group count shown on folders, the direct-item count for the current user, and the configured-resource count per authorisation. It should check that the "Started" status appears when any configured resource has been viewed, and that the sign-off switch is disabled for the user's own Manager_Only items. It should check that the evidence request carries the right MultiUserId. Group ids deep enough for the nested loop to run more than one level belong in the fixtures.